Three game modes (this one, the shooter, and the __btnScript mode) each carry the same copy of the Escape-to-menu setup on the pause, failed and completed dialogs; only the button script differs. The behaviour should live in one place, so that a fix or tweak reaches all three modes together and cannot drift.

Right now this mode sets up the pause dialog, then loops over d.Pause, d.Failed and d.Completed. For each one it adds a "MenuOnBack" child with a zero-size Box and a btnScript, starts it inactive, and hooks the dialog's "Off_To_On" clip at 0.5 to activate it and "On_To_Off" at 0 to deactivate it. The shooter does the same with btnScript, and the other mode with __btnScript. I'll move the loop into a shared generic helper next to SharedDialogs, taking the script type as T constrained to MonoBehaviour. A plain Type parameter would also work, but it would lose the typed Add<T> call the loop already uses.

All three call sites have to switch over in the same change. The third mode's comment should also be shortened, since the long explanation moves to the helper's doc. The clip names, the 0.5 and 0 timings and the child name must stay exactly as they are. A check per mode should confirm that each dialog still gets an inactive MenuOnBack with the right script, and that it toggles with the open and close clips.